When items trickle or new pieces spawn in an area whose direction is not downward, the final and target positions are still set one row below the current cell. Pieces end up in the wrong cell for sideways or upward areas. Items and spawned entities should settle in the next cell along the area's direction.

In the trickle code, when setToFinalPosition and allowedToMove are both true, the item's position and move.target are hard-coded to (x, y - 1). The comment there says this is deliberate: pieces trickle downward regardless of the area direction. The spawn path does the same thing. Both the instant placement (setToFinalPosition) and the animated entity.Move under actuallyMoveEntity target (x, y - 1). For any area that flows left, right or up, this puts pieces one row down instead of into the neighbour they are actually moving toward. nextX and nextY appear to already be the direction-aware next cell in these loops, so the fix is to use them in all three places. I also need to drop the misleading comment. Writing a separate direction switch would only duplicate that lookup.

The prediction branch, which queues the piece on the spawner, stays as it is. A test should run an area with a non-downward direction through both final-position and animated moves, and check that position and move.target equal the next cell in that direction. It should also confirm that downward areas still land at y - 1.